The column definitions for the event-message table (ENG_SYS_MSG_EV) and the annunciator guide table (the message/annunciator display definition) are crossed. Today the event table is given the display columns, such as switch position, label, security, upper window, help and upper equipment. The annunciator guide is given the event columns SIGNALNAME, DESTINATIONTAGNAME and PARAMETER2 next to its alarm columns. Each table should hold its own columns: the event table its three event columns, and the annunciator guide its display and alarm columns. Until this is fixed, data read into or written from these tables lands in the wrong place or is missing.

The method builds each entry of mappingTableName2ColumnInfo the same way. It starts a fresh tmpColList, adds the FileId column from ENG_FBP_FILEINDEX_ColumnInfo and the Int32 ENG_CMN_ELEMENT_NUMBER_D, then adds the table's own columns and stores the list under the table's key. For ENG_SYS_MSG_EV, the columns after those two are the GS display columns: ENG_GS_SWPOSITION, ENG_GS_LABEL, ENG_GS_SECURITY and the rest down to ENG_GS_UPPERWINDOW, ENG_GS_HELP and ENG_AN_UPPEREQUIPMENT. The list for the annunciator guide, built right after it, starts with ENG_EV_SIGNALNAME, ENG_EV_DESTINATIONTAGNAME and ENG_EV_PARAMETER2 and then the OG alarm columns, from ENG_OG_ALM_TAG_ID onward.

That is backwards. An EV table should carry the EV constants. The annunciator guide is a display definition, so it is the table that needs the switch position, label, window and help columns together with its alarm columns. The comments even describe the mismatch. The event list's comment says it is built from GS constants plus ALARMLEVEL and UPPEREQUIPMENT. The guide's comment says it uses SIGNALNAME, DESTINATIONTAGNAME and PARAMETER2. The comments read as if they were explaining the swap rather than noticing it.

The fix is to move the columns, not the keys. Swapping the two mappingTableName2ColumnInfo assignments would not work. The OG alarm columns belong to the guide and must stay there, but they currently share a list with the three EV columns. So I move the block of three EV columns up into the ENG_SYS_MSG_EV list and end that list right after them. The guide list then starts with FileId and element number, followed by the GS display columns and ENG_AN_UPPEREQUIPMENT, and continues into the OG alarm columns it already has. I keep each column's declared type as it is: String for the EV and most GS columns, Int16 for LABEL and SECURITY, and Int32 for the alarm tag id. Only the membership changes.

The two comments get merged into one on the guide list. It should say that the display columns are named by GS constants plus ALARMLEVEL and UPPEREQUIPMENT, that the alarm columns are named by OG constants, and that both sets share their strings with the AN constants, so they resolve to the same column names. That shared-string point is what keeps the mixed constant families correct. The event list needs no such note, because it uses only EV constants.

There is also a consumer question. Anything that fills or reads these tables probably goes by column name, but I need to check. Code that depends on position or on a fixed column count for either table would now see a different layout. The FileId and element-number columns stay first in both lists, so anything keyed on those is unaffected. I also need to check whether existing files were written with the wrong layout. If so, reading them under the corrected definition would drop or miss columns, and a migration may be needed.

A test should build the mapping and assert two things. First, the ENG_SYS_MSG_EV list holds exactly FileId, the element number, SIGNALNAME, DESTINATIONTAGNAME and PARAMETER2, with no GS or OG columns. Second, the annunciator guide list holds the GS display columns, the upper-equipment column and the OG alarm columns, and none of the three EV columns. It should also check a couple of types, such as Int16 on LABEL and Int32 on the alarm tag id, so a later reshuffle cannot quietly change them.